The annual work card report has controls for layouts: switch, save, save as new, rename and remove. None of them does anything except refresh the report, and the layout list is never filled. Every time users open the report they have to rebuild their grouping and column summaries by hand. I want named layouts that persist. A user should be able to save the current grouping, sorting and column summaries under a name, overwrite or rename that layout, delete it after confirming, and pick a saved layout to restore how the grid looks.

Right now `AnnualWorkCardViewPresenter` wires all five layout handlers to `OnRefreshCommand`. Those handlers are `OnChangeReportTemplateCommand`, `OnSaveLayoutCommand`, `OnSaveAsNewLayoutCommand`, `OnRemoveLayoutCommand` and `OnEditLayoutNameCommand`. Whichever button the user presses, the report is only re-run. Initialisation fills the group/employee selector and calls `FilterCommands.Fill(0)`, but the template selector is never populated. So the feature exists in the view and nowhere behind it.

The records already have a home, because `OperatorViewTemplate` is a named entity. It lacks two things: fields to hold the layout, and a data service the presenter can reach. I'll add two string properties, `Columns` and `SortAndGroup`. I'll also add an `IOperatorViewTemplateProxyService` with GetAll, GetById, Add, Update and Delete. It will be backed by a Dapper service on the "operatorviewtemplate" table and registered next to the operator view filter service. GetById returns null when the record is gone, and I lean on that throughout.

Layouts will be stored as JSON. The columns info from `TypedView.GetCurrentColumnsInfo()` is a list of `DaldefenColumnInfo`. The sort info from `GetCurrentLayoutSortInfo()` is deserialised as a dictionary from field name to a pair of group index and sort order. I could save the grid's own layout serialisation instead, but that would tie the stored data to the grid control and would keep more than I want. The presenter already speaks in `DaldefenColumnInfo`, so serialising that stays view-agnostic and small. When a layout is chosen, the presenter deserialises both parts and hands them to `TypedView.RestoreTemplate`, passing null as the first argument. That argument's meaning is unclear to me and probably relates to a part of the layout this report doesn't save. Still, I need to check that the view tolerates null there. One small `ReadLayout` helper writes both fields onto a template, so saving and save-as-new build the record the same way.

Several edge cases need handling. Rows saved before these fields existed will have nulls, so restore falls back to "{}" and "[]". If the selected template was deleted elsewhere, GetById returns null. In that case saving turns into save-as-new, while rename, remove and switch do nothing. If the user cancels `ShowTextBoxDialog`, nothing is written. Removal asks through `IViewLoader.QueryConfirmation` with the template's name, then deletes with autoUnlink false and ignoreConcurrency true. After each change I refill the selector through a `FillTemplates(selectedId)` helper. It passes the saved or renamed template's id so the selection stays put, and passes 0 after a delete or at startup. Save-as-new uses the id that Add returns for this.

Some pieces outside the presenter need a look. The view members I call must exist on `IAnnualWorkCardView` and be implemented. Those are `FillTemplates`, `LastSelectedTemplateId`, `RestoreTemplate`, `GetCurrentColumnsInfo`, `GetCurrentLayoutSortInfo`, `ShowTextBoxDialog` and `LastTextBoxOutput`. The "operatorviewtemplate" table probably needs the two new columns through whatever migration mechanism the project uses. The presenter also needs usings for the domain entities and Newtonsoft.Json.

In the existing report test I'll add a template and select it through `view.FillTemplates`, then call `OnSaveLayoutCommand`. The test asserts that the same record now holds "[]" for `Columns` and "{}" for `SortAndGroup`. That pins down two things. Saving writes into the selected record instead of creating a new one, and an ungrouped grid with no summaries serialises to empty JSON. Calling `OnChangeReportTemplateCommand` afterwards checks that reading a saved layout back into the view completes without error.